The rank badge control keeps extra state that nothing needs: it copies the rank, badge and decoration into private fields and offers read access to them and to the category text. These properties are only ever set. The control should become write-only, with the same display behaviour as before.

Today RankBadgeControl has setters that store their value in mRank, mBadge and mDecoration before updating the UI. Getters then return those fields, and Catagory reads back catagoryText.Text. As far as I can tell, callers only assign these properties. The stored copies are dead weight, and they invite code to trust a cached value instead of the displayed one. I want to remove the fields and getters rather than keep them "just in case". The setters already do all the real work. The Rank setter can compare value directly against zero and maxRank, and it keeps the restrictRank "+" suffix. It still clears waitingForData. Badge and Decoration simply forward value to show.

UIDeltaBar.Value gets the same treatment. Its getter goes and it keeps only the clamped setter.

Any remaining reader of Rank, Badge, Decoration, Catagory or Value will now fail to compile, so I still need to check for one. A test should pin down the behaviour that stays. Setting Rank above maxRank with restrictRank on shows maxRank followed by "+". Setting 0 or a negative number leaves rankText unchanged, but waitingForData is still cleared.